The NOEMI ribbon's structures panel gives access to the library, Helicrab, import and the load-calculation pane, but several tools of the main program are still unreachable from Revit. These are the isolated stair tower ("Tourechaf"), the stair tower settings ("Talsavik" and its mini variant) and the verification of calculations and results. Users need them in Revit: they should be able to configure and place an isolated tower from a dockable pane, and to run and read verifications in their own panes. The stair tower settings they validate should be kept for the next time the dialog is opened in the session.

Today the application class does four things. It creates the library and load-calculation services once Revit has initialised, and registers two dockable panes, BibPaneId and DDCPaneId. It wires a handful of external events, and builds a structures panel with Helicrab, Import and DescenteDeCharges buttons. Nothing exposes the isolated tower, the stair tower settings or the verification screens, even though their view models and windows exist in the ALRERIA project and their business code exists on the Noemi and VALRATIA side.

The isolated tower needs a dockable pane. I register it like the DDC pane, with its own fixed GUID (TourechafPaneId). Its view model is PageTourechafViewModel, which sits on a ConfigurationTourechafIsolee. That configuration takes a UIApplication and reads the jack catalogue (S_BibVerin), so it must be built in OnApplicationInitialized alongside gestionSCU and the others, not in OnStartup. CreatePanes can then hand it to the view model.

Placing the tower goes through the FamilyEdit events: insert parts into a family, and insert at a location. Their handlers and ExternalEvents belong in OnStartup with the existing ones, because ExternalEvent.Create must run in a valid API context. The tower's "copy properties" button is trickier. It runs outside Revit's API context, so the configuration queues the request and services it in IdlingEvents. I subscribe application.Idling in OnStartup and call pageTourechafViewModel?.IdlingEvents(). The null-conditional matters here: Idling can fire before ApplicationInitialized has created the panes, and the view model is still null then. The obvious alternative is yet another ExternalEvent for the copy. I prefer Idling because the configuration is already built around that queued flag.

Verification needs two panes, calculation and results, both driven by a single VerificationCEP. So I build it once in CreatePanes and pass it to both PageTabVerifCalcul and PageTabVerifResult, each with its own GUID. The stair tower settings are a modal FM_Elib dialog rather than a pane. The commands reach it through Application.thisApp, so the app exposes two methods. GetElib(bool mini) lazily creates and keeps one Elib per variant, which gives persistence across openings within the session. ShowElib wraps ShowDialog. Keeping the settings on the app object, and not on the command, matters because Revit creates a new command instance on every click.

In this file, the ribbon also gets the four new buttons: TourechafCommand, TalsavikCommand, TalsavikMiniCommand and VerificationCommand. Their image definitions and the Lang strings (RibTourechafTt, FM_VerifCalcul_Titre, FM_VerifResultat_Titre) must exist. The using list grows, and I have to watch name clashes, since the configuration already aliases IVerin to avoid the main program's type. I also still need to check that the new pane GUIDs do not collide with anything else registered in Revit.

Tests should pin down the following behaviour:
- GetElib returns the same instance on repeated calls for each flag, and different instances for mini and normal.
- Idling before pane creation does not throw.
- All five panes register at startup with distinct ids.
- The tower pane's copy action only takes effect on the next idle tick.